The central scene-controller component is still named `main`. That name is vague, and it is easily confused with things like `Camera.main`. Scripts across the museum, including the biography loader, reach its shared state through that name. The component should be known as `MuseumController`, and every caller should keep working after the rename.

Biographies builds `xmlURL` and `bundleURL` in its coroutine by appending "library/xml/" and "library/AssetBundles/" to the static `main.mediasfolder`. It then finds the wall cameras. Once the controller class is renamed, that reference no longer compiles. The same goes for the other scripts that read `SceneLoading`, `MediathequeActive`, `libraryQuery`, `ComeForm` and the quality flag. So this file needs only the two lookups pointed at `MuseumController.mediasfolder`. The string concatenation through `RuntimeServices.op_Addition` stays as it is, because changing it is outside the rename.

Adding an alias class named `main` would keep callers compiling, but it would keep the confusing name alive. I would rather update every call site. The string-based lookups need care, for example `GetComponent("main")` in OneClickAndGo. They fail silently instead of at compile time, so I probably need to search for all of them. The video scripts also read `main.hq`, which becomes `MuseumController.HighQuality`. A test should at least confirm that start-up still reaches the Hall, that the first-run settings panel opens, and that a missing config.xml still prints its failure line.